The parameter of `GetOrAdd` is called `index`, yet it holds a card set abbreviation used as a lookup key, not a position. The name misleads readers and callers. It should describe what the value actually is, with no change in behavior.

Right now `GetOrAdd(string index)` returns null for an empty string. Otherwise it searches `Entries` for an entry whose `Info.Query` equals the argument, and if there is no match it builds a new `CardEntry` from the argument and adds it. The comments already call the value an abbreviation, and the summary talks about card set abbreviation info. The name `index` suggests a numeric position, which invites misuse and confusion. I'll rename it to `abbreviation` so the signature matches the comments and the lookup against `Query`.

This is a pure rename. The empty-string check, the `Find` predicate, the construction and the `Add` all stay the same. It changes nothing for positional callers. Callers that use named arguments (`index:`) would break, so I still need to search the project for those. Elsewhere I'm doing the same kind of cleanup, renaming `EqualsName`'s `b` to `name` and `printoldbutton` to `oldPrintButton`. No new tests are needed. Existing tests for the get-or-add and empty-string behavior should keep passing as they are.